When the server sends a message telling the client to delete a row from the account history, nothing handles it. The message is dropped, and the deleted row stays in the client's account history view. The client should act on this message and remove that row, so its history matches the server's.

The token-to-handler map creates a ServerAction for each incoming token that has an entry. It already routes GET_ACCOUNT_HISTORY_TOKEN, GET_ACCOUNT_ANALYTICS_HISTORY_TOKEN and DELETE_CLOSE_POS_TOKEN, but DELETE_ACCOUNT_HISTORY_TOKEN has no entry. When that message arrives there is nothing to build for it. Reusing DeleteAccountHistoryResponse does not fit: it is already wired to DELETE_CLOSE_POS_TOKEN, and removing a history row by ticket is a separate job. So I am giving the token its own handler, HandleDeleteAccountHistoryRow, declared as a partial ServerAction with the others.

Beyond the map entry, the handler needs the row's key. AccountHistory will expose Columns with the ticket as the first cell, and AccountHistoryPage exposes the cached list. The handler should find the cached row whose ticket matches and remove it, and do nothing if no row matches. A test should check that DELETE_ACCOUNT_HISTORY_TOKEN resolves to the new handler, and that handling it removes exactly the matching row from Cache.AccountHistory.